In the selection-clearing code of Draw_my, the lines that reset Centr's scale and rotation pack two statements onto one line in two places. This makes them easy to misread or skip when scanning or editing. Each reset should sit on its own line, with behaviour unchanged.

When a selection is dropped, Draw_my detaches each selected object, destroys its LineRenderer, and resets the Centr pivot. It sets Centr's localScale to one and its localRotation to identity, then clears object_sel and calls CancelSelect. One path uses Destroy. The other, nested deeper, uses DestroyImmediate. In both, the scale reset and the rotation reset share a single line. That is easy to skim past: someone editing the scale might not notice the rotation beside it, and a diff tool or breakpoint cannot target one without the other.

I'll split each pair onto two lines and keep the order, scale before rotation, in both places. I'm not pulling the two statements into a helper. The surrounding blocks differ in their destroy call and nesting, so a shared helper would be a larger change than a formatting cleanup calls for. Nothing here changes runtime behaviour, so there is no new test to write. Existing checks that Centr ends at unit scale and identity rotation after deselection should still pass as they are.